The character window has no way to open the title panel. Players cannot see the titles the server lists for them, cannot switch to "no title" or wear a title they own, and get no feedback when a change is refused. Title management should be reachable from the character window.

UIPathData maps UI names to prefab paths and a UIType. The Role group already has BAG, BAGMAINPLAYERSHOW and COMBATNUMBER as pop-ups under UI/Role. There is no entry for the title panel, so the title button under the main player in the bag has nothing it can open by name. I am adding CHANGETITLEPANEL, which points at UI/Role/TitleWarePanel as TYPE_POP. That follows its neighbours, so LoadingWindow's close of pop-ups will also tear it down. The test finds it at BAG/TitleWarePanel, under the bag root, so the prefab probably has to be placed there rather than at the top level. I still need to check that code.

Other pieces probably change with this entry: a UIInfo constant, the TitleBtn handler, WareTitleTableItemBtn, and the handlers for CG_ChangeTitle and GC_RetChangeTitle. The tests should pin down that the list has three rows, "no title" first and then the server's titles. Wearing title 101 should send its Id, show tip 7005, set CurrentTitleId and show the worn flag. A refused result should show tip 7008 and leave CurrentTitleId unchanged.